The rail pressure check in the test sequence and in the cooling sequence always passes, whatever the actual pressure is. Both sequences advance even when Form1.storagedata.presrail is far from the target pressure. The check should pass only when the measured rail pressure lies within the tolerance band around Form1.PRESSIONEDAOTTENERE, so neither phase moves on before the target is really reached.

In case 1 of both the FASE_TEST and the FASE_COOLING state machines, the code compares presrail with the target minus the tolerance and with the target plus the tolerance. The tolerance is NumericConstants.GetDouble(16). The two comparisons are joined with a logical OR. Any real number is either above target-minus-tolerance or below target-plus-tolerance, so the condition is always true. When the pressure is far too high, the "less than upper bound" half fails but the "greater than lower bound" half holds, and the opposite happens when the pressure is too low. The test then jumps FASE_TEST ahead by NumericConstants.GetInt(2), and cooling sets FASE_COOLING to NumericConstants.GetInt(7), right away.

The fix is to join the comparisons with AND, which turns the check into a real band check. Both comparisons stay strict, so a value exactly at either edge does not pass. That seems acceptable, but it is worth confirming.

Other copies of this OR pattern may exist elsewhere in the file and still need a look. A test should cover pressures below the band, above the band, inside it, and at each edge.